Each scene builder that lays out a level keeps its own private copy of the "place a clickable map object" routine, and the copies have drifted apart. Some set the entity's id, some also set its guid, and some give a stateless object a sprite of its own. This scene's copy sets none of these. I want every scene to place map objects the same way, through one shared routine, so a fix made once applies to all levels and new scenes don't grow yet another variant.

In this scene, the shrine, the goldfish and the chest are built by a local generic helper, Map<T>, constrained to ResourceMapEntity. It makes a child of root with the given id and sets the position at z 0. It adds a BoxCollider2D and, for each state, a SpriteRenderer child whose sprite is id_state. Then it adds the component. It never sets entity.id. Another scene already has a public Place<T> constrained to MapEntity that does the same work. That version also sets id, gives a stateless object a SpriteRenderer of its own, and creates a free GameObject when root is null. The rest of the scenes carry their own Entity<T> copies.

I'm moving that fuller routine into SceneKit as the single implementation and deleting every local copy, including Map<T> here. The alternative is to fix each private helper in place, but they are already drifting, so I'm not doing that. The shared routine doesn't set guid. The scene whose Entity<T> used to set it must now assign guid explicitly for alchemy, catcher and ruins. This scene's helper never set guid, so nothing extra is needed here.

One visible behavioural change here is that shrine, goldfish and chest now get their id set to their object name. I should check that nothing in SpellRestoreEntity, GoldFishEntity, EquipmentEntity or any save or quest data relied on id being empty. All three calls pass states and a non-null root, so the stateless and null-root branches don't apply. A test should pin down the position, the collider, the id_state sprite children and the id for an object placed through the shared routine.